When the local portal export thread hits an exception, the error is only logged, so callers waiting on the export still see it as not failed. Failures must be reported. Backup file lookups should also stay inside the backup folder whatever the content's source file name holds.

In ExportLocalPortailThreadMethod the catch block only logs "An error occured into ExportLocalPortailThreadMethod" and falls through to the finally. Nothing records that the export failed, so anything checking session state probably takes the export as done or still running. I'll set m_ExportDataFailed to true inside lock (m_SessionLock), the same lock that guards the other session state, so a reader doesn't see a half-updated state. I still need to check where m_ExportDataFailed is declared, where it is read, and whether it is reset when a new export starts. Otherwise one failure would stick to every later run.

Second, the backup file path joins modulePath, BACKUPFOLDER, the optional AUTOFOLDER and content.SourceFileName directly. If SourceFileName carries ".." directory parts, the path resolves outside the backup folder. Wrapping it in Path.GetFileName keeps only the last part, and the reference extension is still added after it. A test should cover a name with directory parts, which must resolve inside the backup folder, and an export that throws, which must leave the flag set.